The gacha result card compares rarity against Rarity.SILVER and Rarity.GOLD, which no longer match how rarity thresholds are named elsewhere in the project. The frame and flare visibility should use the same silver and gold thresholds as the other screens, so these checks stay consistent across the game.

In GachaResultCard, SetData shows the frame image when the rarity is at least Rarity.SILVER. A later method shows the flare image when the rarity is at least Rarity.GOLD and also calls rarity.HasPlatinum(). Other places in the project compare rarity in several ways: raw numbers like 3 and 5, RarityType.R and UR, CardRarity.S, and CardMaster.Rarity.SR. Those are moving to a single pair of names, Rarity.Silver and Rarity.Gold. So this file only needs both comparisons renamed to that Pascal-case spelling. The logic stays the same.

I'm keeping the >= comparisons exactly as they are. I'm not touching the per-RarityId sprite indexing or HasPlatinum. The thing to confirm is that Silver and Gold mean the same tiers the old uppercase members meant, so the frame and flare still appear on the same cards. A test should check that the frame shows from silver up, the flare shows from gold up, and both stay hidden below those tiers.